The design-time property type that holds value-description pairs (GUID, index and string pairs behind the combobox-style block properties) carries a short, meaningless name. Every cast, `as` check and handler signature in the persistent-command block's design-time code, and the data type that creates these properties, refers to it by that name. Readers cannot tell what the type is or why a property is tested against it. Give the type a descriptive name that says what it is, update every reference, and keep behaviour exactly as it is today.

At present `OnPropertyChanged` compares the property's descriptor with `CommandLibraryDescriptor` and `CommandDescriptor`. On a match it casts through `object` to `JNX<GuidDescriptionPair>` and passes the result to `OnLibraryChanged` or `OnCommandChanged`, whose parameters use the same type. In two places, for combobox properties, the code first tries `as JNX<IndexDescriptionPair>` and then falls back to `as JNX<StringDescriptionPair>` before calling `UpdateAvailableValues`. The library and command refresh code gets its properties from `GetProperty<GuidDescriptionPair, GuidDescriptionPair>` and narrows them with `as JNX<GuidDescriptionPair>`. Everything depends on `JNX`, and the name gives no hint that this is the design-time property class for value-description pairs.

The problem is readability, not behaviour. The class's own summary says it is the design-time property for value-description pairs, so I'll name it after that: `ValueDescriptionPairDesignTimeBlockProperty<TPair>`. It follows the base class `DesignTimeBlockProperty<TPair>`, and the file holding the class should be renamed to match. The generic constraint `TPair : ValueDescriptionPair`, the constructor parameters and the call to the base constructor stay as they are. Only the identifiers change. Namespace `A` is odd too, but it is outside this task.

I considered a `using` alias in this file. It would leave the cryptic name on the class itself and in the data type that constructs it, so the confusion would just move elsewhere. I also considered a descriptively named subclass, which the "not sealed" remark in the class comment seems to allow. That would break behaviour: the data type in `SympholightCore.Workflow.Model.DataTypes` creates instances of the base generic type. An `as` check against a subclass would then return null, and the available values would silently stop being refreshed. Renaming the single class is the only option that removes the cryptic name everywhere while keeping every cast matching the runtime type.

The data type's factory has to change in the same step. It casts the descriptor to `BlockPropertyDescriptor<T, T>` and then constructs `A.JNX<T>`, which now becomes the new name. The compiler catches any reference I miss, because the old name stops existing. What it cannot catch is a lookup by type name through reflection or a string, such as serialization, design-time metadata or logging. The class is internal, so that is unlikely, but I'll search the project for the old name as text before finishing.

Edge cases stay the same. The casts through `object` in `OnPropertyChanged` are still hard casts and still throw if a descriptor were ever bound to a different property type. The index-then-string `as` fallback still leaves other pair types untouched. The null checks after `GetProperty ... as ...` still guard the library and command setup, so `CanUnsetValue = false` and the list population run only when the cast succeeds.

Tests should pin down that behaviour, not the name. For each of GUID, index and string pairs, the factory's design-time instance should pass the `as` checks used here. Changing the library property should still reach `OnLibraryChanged`, and changing the command property should still reach `OnCommandChanged`. A cleared library or command selection should still fall back to the first available entry. If those pass and the build is clean, the rename is complete.